The visibility-check enum on group primitives has piled up many names that all seem to mean "skip the visibility check" (AlwaysVisible, Always, ALL_TRUE, Show, None, and more). Callers choose among them at random. I want a single name used everywhere, with no change to what gets drawn or selected.

Here the component builds one GroupPrimitive under its ID. It puts every fabricated simulator polygon into it as a PolyLine, so a hit on any polygon selects the whole component. The group is tagged Primitive.VisibilityCheckType.AlwaysVisible. Other entities use NotCheckingVisibility, Show, None, DrawingOnly, Always or ALL_TRUE for what looks like the same intent. ObjectMask and VisibleIfSet both appear to mean a mask-based check. I'm collapsing each group of synonyms onto one member, DoNotCheckVisibility or Mask, and moving every caller over. I could keep the old names as obsolete aliases, but that would leave the sprawl in place, so I'm removing them outright.

Before I switch this call, I need to confirm that AlwaysVisible really behaved like the other no-check names. If it had its own underlying value or a special branch in the visibility code, this change would alter behaviour. The group's ID, the polygons' masks and the selection-as-a-whole behaviour all stay as they are. The build should catch any leftover alias users. A test should pin down that the blob group still draws all its polygons and that selecting any one of them selects the whole component.